Every exception handler in the chart options form, and in many other classes, calls the interop API that returns native exception pointers from inside its exception filter. That API is probably unsupported or obsolete on the runtime we are moving to, so these filters cannot be relied on to work, and the handlers are what log errors and report crashes. Every handler should still catch, filter and log exceptions as it does today, with the managed stack trace and the native-info heading, without depending on that API.

Each handler in frmChartOptions has the same shape: a Try block, then a Catch guarded by a When clause that calls modOTError.FilterNativeException. The first argument is System.Runtime.InteropServices.Marshal.GetExceptionPointers() and the second is a string such as sProgID. The filter fills that string with native exception details, and the Catch body passes it to modOTError.LogError after the managed stack trace under the "NATIVE EXCEPTION INFO/STACK:" heading. The handlers cover the pane and indicator grids, the system grid, the edit and duplicate buttons, BeforeColEdit and KeyUp. Two of the Try blocks are empty.

The problem is the pointer argument. GetExceptionPointers only made sense under the old Windows structured-exception model, and on the runtime we are targeting it is probably marked obsolete or unsupported. Calling it inside a filter is a bad place for a failure, because the filter is what decides whether our logging runs. The same call appears with and without parentheses in CLangParser, frmThreadSynch, CRTData, frmAllocation, CPosition, CBrokerManager, frmTBTutorials, frmTBStrategy and CChart, so the fix has to be applied everywhere the pattern occurs.

I'll pass IntPtr.Zero in place of the pointer and keep every other part of each handler the same: the When clause, the ByRef string and the LogError call with its arguments, including the True or False final flag. I considered adding an overload of FilterNativeException with no pointer parameter. That would mean touching the module signature and every call site anyway, and it leaves two entry points to maintain. I also considered dropping the When clause and catching plainly. That would change when the filter runs: today it runs before the stack unwinds, as the comment in CChart notes, and it decides which exceptions propagate. Passing a zero pointer keeps the signature and the control flow as they are, and the edit to each handler is mechanical.

The risk is inside FilterNativeException, which still needs a look. If it reads the pointer to pull an exception record or context, it must check for IntPtr.Zero first instead of dereferencing it. It also has to keep returning True for ordinary managed exceptions, or these handlers will stop catching anything and errors will escape to the caller unlogged. What it writes into the string when there is no pointer matters too. An empty or short placeholder is fine, but it must not throw, because an exception thrown inside a filter is swallowed and treated as False, which would silently turn the handler off.

The empty Try blocks in this form and in CBrokerManager cannot throw, so they only need to compile. The handlers that pass False to LogError instead of True, such as those in CRTData, CPosition and frmThreadSynch, keep that flag as it is. I should search the whole solution for any remaining GetExceptionPointers call, with or without parentheses, and for any qualified AlbeTix.modOTError variants, so that no call site is left on the old API.

A test should force an exception inside one of these handlers, for example by making the grid call in the indicator edit path throw. It should then check that the Catch runs, that LogError receives the managed stack trace followed by the native-info heading and whatever string the filter produced, and that nothing fails because of the zero pointer. A second case should call FilterNativeException directly with IntPtr.Zero and check that it returns True and leaves the string usable.